The period button handlers on the statistics page each store the chosen Period in a throwaway local variable before passing it on. This is noise in an otherwise simple code-behind. The handlers should read as plainly as possible, with behaviour unchanged, as part of a wider cleanup of leftover clutter across the pages.

Right now SetYear_event, SetMonth_event, SetDay_event and SetAll_event each declare a local named c, assign it a Period value, and then call InvokeCommand(c). The local adds nothing. It is never reused or modified, and its one-letter name reads worse than the enum member itself. The plan is to pass Period.Year, Period.Month, Period.Day and Period.All straight to InvokeCommand. That is a purely syntactic change, and InvokeCommand's signature and body stay as they are. I'm not folding the four handlers into one shared handler that reads a parameter from the sender, because that would mean touching how the buttons are wired up. That is more than this cleanup calls for.

This fits the surrounding cleanup: the unused parentValues fields are dropped from the template loaders, explicit Func<object> wrappers become method groups, two redundant (double) casts are removed, and global:: prefixes are stripped. None of this should change runtime behaviour. A test, if there is one, only needs to confirm that each button still issues its matching period.